Some local variable and field names mislead readers. In the enemy skin selector, a skin fetched from SkinLoader.skinArray is called "skinUnlocked" even though nothing checks whether it is unlocked, and the same fallback skin 0 gets that name too. Rename it so the code says what it does.

In EnemySkinSelector, both branches fetch an entry from SkinLoader.skinArray and use its spriteName to set _target.sprite through SpriteManager.instance.getSkin. One branch indexes by _skinIndex, the other always uses index 0 for the default look. Both call the local "skinUnlocked", but nothing in this method tests unlock state, so the name suggests a check that does not happen here. Calling it simply "skin" matches what it holds. The behavior stays identical: same array lookups, the same hasSpecialPlanets calls with _skinIndex or 0, and the same color and _coreForSkin0 toggling.

This is one of several similar renames across the project. In MergeDebris, "factory" becomes "tween". In TouchToMove, "gApplied" becomes "gesture". In ShockwaveEffect, "_wololo" becomes "_rings" and "revs" becomes "ringScale". In MoveCameraWithTouch, "_bbc" becomes "_boundary" and "newG" becomes "newSize". The locals are scoped per branch, so the rename cannot collide. A compile plus a quick check that enemy sprites still appear for both indexed and default skins is enough. No unit test is needed beyond that.